The options-menu tests drive the game's classes directly rather than acting as a player would. They call NextQuality, ApplyChanges, On_Yes_Clicked and ReturnToRoot by hand. Only graphics quality is covered, and only within a single session.

I want tests that work the options page through clicks and key presses, and they should cover three things:
- an applied quality level survives a fresh boot of the menu;
- moving the music volume slider changes the saved volume;
- switching to Japanese and back relabels the sign-in prompt from the game's own language files.

This matters because it catches broken wiring between the buttons and the settings, which method-level tests miss.

Today the options test boots the menu and finds the options page through the OptionsButton's NavigateTo. It then calls NextQuality and ApplyChanges on GraphicSettings itself and picks Yes or No on NotificationWindow.m_Instance. After that it checks UserSettings.VideoQuality, QualitySettings.pixelLightCount and the label. All of this runs in one boot. So it says nothing about whether the buttons on the page actually reach those methods. It also says nothing about whether the choice is read back the next time the menu starts. The keep-or-revert theory mostly exercises the notification window's own code paths.

The sibling tests are moving to MenuKit.Play, a small script of "click Name", "press Key", "axis", and "frames N" lines. I will write the options tests the same way. The graphics test becomes a fixed path: open Options, click QualityButton, click ApplyButton, click Yes, then check that VideoQuality is LOW. Then I boot again, open Options only, and expect the label to read LOW, pixelLightCount to be 0, and the ApplyButton to be disabled, since nothing is pending. That is the property that was missing: reading back on a second launch.

I am dropping the revert branch as its own case. The value here is the round trip through a new boot, and reverting never writes anything to persist. I still restore VideoQuality in a finally block so later tests start from the original value.

Volume is new ground. After opening Options I find the MUSICVolume slider and make it UICamera.selectedObject. Then a RightArrow press should move the slider by one step. I read the start value first rather than assume it, and expect UserSettings.MusicVolume and LocalPlayerPrefs "MusicVol" to both equal start plus 0.125, compared to four decimal places. Checking the prefs key pins down that the slider saves the value, not only the in-memory setting. An edge case is a start value already at the top of the range, where a right press could not add a step. Restoring MusicVolume in finally keeps the default stable, but I should check what the default actually is.

Language switching currently lives in the language-and-chat tests, which write their own i18n key and tag files under Application.dataPath. I am moving it here and driving it through the page instead. I point UNITY_RESOURCES_PATH at the Resources folder next to the test binaries so the shipped ja and en_US files load. The flow is: click LanguageRight, then Back, then ChangeUserButton. The locale should be "ja" and the PressAnyKey label should show the Japanese file's text. Then a pad press signs in again after 30 frames, and LanguageLeft brings back "en_US" with "Tap to start". The environment variable is restored in finally. The hand-built language test and its file writing come out of the other test file, along with its file cleanup.

This only works if the scene has what the scripts name: QualityButton, ApplyButton, Yes, MUSICVolume, LanguageLeft and LanguageRight, PageBackButton, ChangeUserButton, and a UI camera that routes key presses to the selected slider. So the menu scene builder has to grow an options-page section. The Resources folder with the language files also has to be copied into the test output.